Lissandra's circling behaviour miscounts her laps around the player. Depending on her direction and where around the player she starts, a lap can be counted as soon as circling begins, so she shoots before finishing the configured number of circles. Laps should count only when she actually gets back to her start angle.

When circling starts, `currentAngle` and `startAngle` are set from `Atan2`, so they lie in (-π, π]. `numTimesAround` goes to zero and `hasSetTimeAroundThisTime` to false. A lap is counted whenever the flag is false and `currentAngle >= startAngle`, whatever the direction. When she rotates counterclockwise, on the first frame the current angle is already at or past the start angle, so that test passes at once and a lap is counted immediately. When she rotates clockwise the angle goes down, so "greater or equal" is also the wrong direction for finding her way back to the start.

I'll make the check depend on direction. Clockwise counts when `currentAngle <= startAngle`. Counterclockwise compares against the start angle, shifted up by 2π when it is negative. The flag starts set in every case except counterclockwise with a negative start, so the first frame cannot count a lap. The branch that clears the flag later still needs a look, to make sure it fires once per lap in both directions and that this threshold matches how `currentAngle` wraps. Tests should cover both directions with positive, negative and zero start angles, and check that exactly `timesToCircleBeforeShooting` full laps pass before she shoots.